Several test classes in the client test project each build a new, unconnected session against the model server with the same long call: create an application session for the server URL with no security, binary encoding, and then add it to the project. The call is copied as a private helper in some classes and inlined in others. When the way a test session is created changes, every copy has to be found and edited alike. The tests should get a session from one shared place, next to the server they talk to.

Right now the project view-model tests and the model tests each define a private NewSession that calls m_project.CreateSession with ApplicationManagement.Application.CreateSession(ModelServer.Url, MessageSecurityMode.None, SecurityPolicy.None, MessageEncoding.Binary, null, null) and true. The UI tests inline the same call in ConnectedSession, and another fixture inlines it in its constructor to build m_subscription. These are four copies of the same arguments, and nothing makes sure they stay identical.

The server fixture already owns Url and the shared ProjectStructure, so it is the natural home for this. I'll add a NewSession(ProjectStructure project) method there that returns an unconnected session. I'm passing the project in instead of always using its own Project property, because the test classes keep their own m_project reference, which is probably the same object, and this keeps the call sites explicit. A static helper class or a base test class would also remove the duplication, but a base class would force the fixtures into an inheritance chain, and the server fixture already holds the URL.

Every caller switches to m_server.NewSession(m_project). In ProjectViewModelTests the NewItem helper and the individual facts use it as well. The fixture that no longer calls ApplicationManagement directly loses its Calrito.Opc.Ua.Client using. The other files still need a check for usings that become unused. Behaviour must not change: sessions are still not connected, and callers still call Connect themselves. The existing tests cover this, so the check is that they pass without any change to their assertions.